Nothing checks what happens when one level is won and the mouse is left resting on the cell where the next level has its fixed circle. A detonator built there could start from the wrong end and fail the level. Stage 2, level 2 should still be completable in that situation.

The scenario needs a specific input sequence. From the main menu I press PlayButton, UnlockAllButton and Stage2Button, then Level1Button. I win stage 2 level 1 by placing with W at 0 1 and 2 1 and with E at 1 2 and 3 2. The last click leaves the mouse on cell 3 2, which is where level 2-2 keeps its fixed circle. Then NextLevelWithoutBonusButton moves on without touching the mouse. In the new level I place with Q at 0 1 and with W at 2 1. The risk is that the hover on the resting cell leaks into the detonator being built, so its start is not the first element. That probably depends on how hover state carries across a level load, and I still need to look at that path.

I am only adding a regression test in the existing TestGame script style, driving real input rather than building a Board directly. That way the leftover mouse position is part of the test. The frame waits give transitions time to settle. The check reads the result through ApplicationModel.GetPlayerProgress().IsLevelComplete(2, 2), the same observable outcome other tests here use.